String lookups in this assembly are spread over several static holders, such as IDStrings, IDs, StringID, ID and GetString, each with its own naming and namespace. Callers have to know which holder to use, and some files carry using directives only to reach them. The assembly should have a single string table in which each entry's key is its own name, so that TheGlobalization can translate every message the same way. Message and display texts, such as the geometry names, must not change.

Right now the geometry display map, _idsDictionary, maps each GeometryEnum value to an IDString taken from IDStrings. The four plain geometries and their _MeasurementError variants share entries: Deg20_20 and Deg20_20_MeasurementError both go to Cg_Deg20_20, and the other three pairs work the same way. Other files reach their messages through IDs, StringID, ID or GetString. That scatter is the real problem. There is no single place where keys are listed, and some using directives, such as DradeVio.Welrevel.Libs.Core.DTO.Enum here, probably exist only to pull those holders in.

I am adding one internal static Resources class that returns each key as its own name. I am moving the dictionary values over to Resources.Cg_Deg20_20 and the other three keys, and I am keeping the shared-key pairing for the MeasurementError entries exactly as it is. I could rename keys or merge holders piecemeal, but that would leave several conventions in place, so I am using one table. Resources members return string. The dictionary is typed Dictionary<GeometryEnum, IDString>, so I need to check that IDString accepts a string, probably through an implicit conversion. If it does not, the value type or the lookup in DispStringOfGeometry has to change.

The DTO.Enum using can go only if nothing else in the file needs it, so that needs a compile check. Other files switch to Resources in the same way, and the LibraryConfig.DTO.Version_1 checks become the literal 1. A test should assert that every GeometryEnum value, including the MeasurementError variants, still resolves through DispStringOfGeometry to the same translated text it gave before.